Two private boolean fields in IngameManager have names that don't say what they guard. `coin_count` sounds like a counter but actually records whether the run's gold has already been added to the stored total. `count_first` sounds like an ordering hint but actually records whether the play count and gold record have already been updated for this run. Anyone reading SaveData or the record-updating code has to work out what each guard protects. Please give them descriptive names. Behaviour must stay exactly the same.

Both fields are one-shot guards against GameOver running more than once. In SaveData, when type is positive and `coin_count` is false, the run's `golds` is added to the parsed `Global.u_gold` and the flag is set, so gold is never credited twice. In the record-updating method, `count_first` gates the increment of `Global.myrecord_play` and the possible overwrite of `Global.myrecord_gold`, then is set to true. The mechanism works. The problem is only naming: `coin_count` reads like an integer tally and `count_first` reads like "count this first". The doc comments have to explain what each one means.

I'll rename them to match what they record. `gold_added` says the gold has been credited. `play_counted` says this play has been counted. I considered merging them into a single "game over handled" flag, but they sit in different methods and guard different side effects. SaveData type 0 skips the gold block entirely, so the two flags can legitimately be in different states. Merging them could change behaviour, so keeping two flags with clearer names is the correct scope.

Besides the field declarations, each use has to change: the read and write in SaveData, the read and write in the record method, and the two XML doc comments that mention the fields by name. Both fields are private. I still need to search the project for any other use, such as reflection or a string lookup, before calling this purely local. A test, or a manual check, should confirm that calling GameOver twice still adds gold once and increments the play count once. A type-0 save should still leave the gold untouched.